A PdfCategory placed in a PDF loses its contents when the document is saved. Its event name, category names and optional-content group names are kept on the object but never written out. Only /Type Category reaches the file. Anything set through the constructor or the properties should appear as /Event, /Category and /OCGs in the saved file.

Today PdfCategory stores eventNameObj, categoryNames and ocgNames in private fields, both in the constructor and in the EventNameObj, CategoryNames and OCGNames setters. The class comment even says it never writes them into its own entries. Since it is a PdfDictionary, the writer only serializes what was Put into it, so a saved category ends up nearly empty. The fix is to Put each value under PdfName.Event, PdfName.Category and PdfName.Ocgs whenever it is assigned, in the constructor and in every setter. I'd rather do that than fill the entries in some later serialization hook, because it keeps the dictionary consistent the moment a value changes. A null argument should leave its entry out. Put probably already handles null by removing the key, but that still needs checking. The doc comments have to be updated to match.

The test should go through a real round trip. Build a category with only the event set in the constructor, then assign the category and OCG arrays through the setters so both paths are exercised. Attach it to a page's /As entry and stamp to a new file. Reread it and check /Type, /Event, the first /Category name and the /OCGs string.